Two database calls in the order (Zamowienia) code fail at runtime. The low-stock items query for an order does not run for the given order id. The status update through the UstawStatus procedure does not get its delivery and payment text. Both should work.

The items query filters on MSR.order_id = @zamowienieId. As far as I can tell, nothing declares or attaches a parameter by that name where this text is executed. The surrounding code probably builds the query by filling placeholders in with the order id. So SQL Server rejects it as an undeclared scalar variable. I'll switch the filter to the {0} placeholder so it matches how the string is probably filled in. I still need to check the call site to confirm it formats the text with the order id as argument zero. The alternative is attaching a real @zamowienieId parameter at that call site. That is a separate change, and it touches whatever helper runs the query.

The second problem is the SqlCommand for "UstawStatus". It leaves CommandType at its default of Text, so the name runs as a bare batch. The @Dostawa, @Platnosc and other parameters are never bound as procedure arguments, and the procedure probably complains that they are missing. Setting CommandType.StoredProcedure fixes this. The command still runs inside the current transaction. A test should run the items query for a known order id and check it returns rows. It should also call the status update and confirm the stored values.